The flower-frog commit scope keeps a reference back to the CAD editor view model in a field called `editor`, next to a field called `edit` that holds the template edit session. The two names differ by two letters and mean different things, so staleness checks and text lookups are easy to misread or mistype. The back-reference should get a name that clearly means "the view model that owns this scope". Behaviour must stay exactly the same.

Inside `FlowerFrogCommitScope`, `edit` is the `TemplateEditSession<CadPartSetTemplateInstance>?` for this step, and `editor` is the enclosing `CadEditorViewModel`. `IsStale` compares `this.edit` with `this.editor._ffgEdit`, and also checks `vm` against `_ffgPanel` and `generation` against `_ffgQueueGeneration`. With both names side by side, that comparison is hard to read. `StyleLine` also goes through `editor` to reach `CadTexts`.

I am renaming the field to `host`. The toothbrush-rack scope calls its back-reference `owner`, so that name is the obvious alternative. I am not using it here because this class already says "Owner" for something else: `OwnsEntry` and `OwnsFirstEntry` match on the tuple element `s.Owner` against `token`. A field named `owner` would mix up the view model with the queue-entry token. `host` avoids both clashes and still reads naturally in `this.host._ffgEdit` and `this.host.CadTexts`.

This is a pure rename. `IsStale` keeps the same three comparisons and `StyleLine` builds the same `DeskPlateLine` with the same key. The field is declared `null!`, so something outside these members must assign it when the scope is created, probably in another part of the partial class. That assignment, and any other reads of `editor`, have to switch to `host`, or the build breaks. I still need to search for them. No new test is needed. The existing flower-frog queue tests should keep passing, especially the ones where a step goes stale after the edit session or panel is replaced or the queue generation changes.